The two-person matching form does not keep its state reliably. After I edit the first person's name and birth time and then search for a place, the edits are lost when the form comes back. If I then open a saved record for the first person, that record's own latitude should appear, not stale place values. The second person's date picker also accepts impossible dates such as 31 April and saves the pair anyway. The form should keep what I typed, refuse invalid dates with the usual "Invalid Date" alert, and save only real dates.

The `match` page fills its fields from values stored in `Application.Current.Properties`. When it opens, the first person's record comes from "SelectedBirthData" as JSON, and a record picked later for the first person arrives under "SelectedBirthDataMale". Its appearing handler probably reloads these every time the page becomes visible. That would explain the lost edits: the place search pushes `searchplace`, and when the form reappears it rebuilds `EntMName` and the `Ftime` picker from the stored record, so the user's changes are overwritten. I still need to check exactly how the appearing logic is ordered before I change it.

The coordinates need the same care in the other direction. Once a place has been chosen, the place values must not win over a record the user opens afterwards. If "SelectedBirthDataMale" is present, `entLattMale` should show that record's latitude ("26.55N" here), not the latitude of the place searched earlier. So the page has to tell apart a return from place search, which should only update the place fields, from a newly selected record, which should replace the person's data. I would rather track which source arrived last than clear every property on each return, because other pages probably read some of these keys too.

For dates, the second person's picker is the chain of `DateTimePicker.Date`, `Month` and `Year` views behind `btnDateFemale`. Submit currently appears to serialise the pair into "bdMM" without checking that the day exists in that month. The related numerology and dasha forms are tested for an "Invalid Date" alert, so this page should use the same wording and also refuse to store anything. Validation has to happen before "bdMM" is written, not afterwards.

There are several edge cases to think through. A day can be valid for one month and invalid for another, and leap years matter. April has 30 days, so 31 must be refused and 30 accepted. After a refused submit the user corrects the date and submits again, and that second attempt has to store the pair with "FDate" of 30. The time picker has to keep an exact `TimeSpan`, so 6:15 must not be reset to the record's 7:45. The place check only needs `EntMPlace` to start with "Pune", because the entry may carry more text after the name.

The test drives a single page instance through the whole sequence. It seeds "SelectedBirthData", pushes `match`, waits for the name to load, edits the name and time, and then goes through `btnSearchPlaceMale`. After picking Pune it asserts that the edited name and time survive. Next it stores "SelectedBirthDataMale" and forces a disappear/appear cycle to check `entLattMale`. Finally it loops over days 31 and 30 through the female picker. For 31 it expects the alert and no "bdMM" key. For 30 it expects "bdMM" to contain the serialised FDate. The test needs Newtonsoft for seeding the record.

I expect the related fixes to land across the other forms in the same pass. These include the numerology gender and date check, the dasha search date check, the store-version comparison, the password change and the zone meridian. For this page, the test should pin down three things: edits survive a place search, a newly chosen record's coordinates take effect, and an impossible date never reaches "bdMM".